In the ribbon localization, the description (tooltip) for the mail list search visibility toggle is looked up from a different localizer namespace than every other caption and description in the routine. It should come from the same localizer as its caption, so the item's text stays consistent with the rest of the ribbon and tracks the active language.

LocalizeRibbon calls SetItemCaption for each ribbon item, passing a caption and a description. In the calls I can see, both arguments come from Zaltenor.MV.Localizer, with one exception. For mailListSearchVisibleItem, the caption uses Zaltenor.MV.Localizer.BarItemLoc_MailListSearchVisible, but the description reaches into Zaltenor.Mail.Localizer.BarItemLoc_MailListSearchVisible_Desc. This is probably a copy-paste slip. Depending on what Zaltenor.Mail.Localizer holds, it either pulls text from a different resource set or depends on a member that no longer belongs there.

The fix is to point the description at Zaltenor.MV.Localizer.BarItemLoc_MailListSearchVisible_Desc, matching the pattern of its neighbours. I don't want to keep the Mail reference or add a fallback, because the point is one source per item. I still need to check that BarItemLoc_MailListSearchVisible_Desc exists on the MV localizer with translations. I also need to find out whether anything else still uses the Mail localizer entry; if nothing does, it may be dead. A test should localize the ribbon under a non-default culture and assert that this item's description equals the MV localizer's value, as the caption already does.